The generated protobuf message classes in the obritia.Game namespace carry needless casts in their DefaultValue attributes. Most optional uint fields read DefaultValue((long) 0L), where the literal is already a long. A few hand-written ones read DefaultValue((uint)0L), where a long literal is immediately cast to uint. Both forms are noise, get flagged as redundant casts, and make readers wonder whether the type matters. I want these attributes in their plain form across all message files, with no change to serialization. A zero value must still be omitted on the wire and read back as 0.

Every optional unsigned field in these message classes is declared with ProtoMember(n, IsRequired=false, DataFormat=DataFormat.TwosComplement) and a DefaultValue of zero. The doc comments spell out what that buys us. A value of 0 equals the default, so it is not written, and a receiver cannot tell an explicit 0 from an absent field. That holds for playerCount, ticketId, curHp, teamId, the rest* counters and others. I am not touching that behavior. I am only cleaning up how the zero is spelled in the attribute.

The problem is cosmetic. In (long) 0L the cast does nothing, because 0L is already a long constant. The compiler binds to the same DefaultValueAttribute constructor, the long overload, with or without the cast. The other form, (uint)0L, writes a long literal and then casts it to uint, when a uint zero can be written as (uint)0. In both cases the constant keeps exactly the same type and value, so the compiled attribute metadata is unchanged. Whatever protobuf-net does when it compares the default to the property value at runtime stays the same.

I considered going further and making every attribute match the property type, for example switching the long-typed defaults on uint properties to a uint zero. That would change the overload and the boxed default type protobuf-net sees. Those types are long in some files and uint in others, and how the library handles the mismatch probably deserves its own look and its own tests. A cast-removal cleanup should not quietly change runtime types. So each attribute keeps its current type. The DefaultValue(0L) sites stay long, and the System.ComponentModel.DefaultValue((uint)0) sites stay uint. I also leave attribute order alone, because some declarations put DefaultValue first and others put ProtoMember first, and the order has no effect.

The edge cases to watch are purely syntactic. The tag numbers must not move, including the hex ones like 0x11, 0x15 and 0x16 that the comments call out. IsRequired and DataFormat must stay exactly as they are. The replacement must not accidentally produce DefaultValue(0) on the long sites, since a plain int literal would bind to the int overload and change the stored default's type. The long sites need to keep the L suffix.

This pattern is spread across many generated message files, not only this one. The room, level, tower and HP fields here, and the skill, team, cost, sub-stone, enchant, balance, wait-time and object-id fields elsewhere, all need the same mechanical edit. The remaining message files probably contain more of it, so I will sweep the whole namespace for both forms rather than fix them one file at a time. After the sweep, a search for a long cast or a uint-cast long literal inside DefaultValue should come back empty.

A test should pin down that the wire format is unchanged. I would serialize a message with these fields set to 0 and confirm the zero fields are absent from the output. Then I would set them to nonzero values, including one large enough to need a multi-byte varint, and confirm they round-trip exactly. Where a message has an existing serialized fixture, comparing the bytes from before and after the cleanup is a cheap way to show nothing moved.